The support-package test checks only that the crash entry in the zip mentions System.IO.IOException. The exception it records is constructed and never thrown, so it has no stack. The test therefore cannot tell whether the crash log keeps the stack of a real failure. That stack is what makes the log useful to support. The test should record an exception that was actually thrown and caught, and it should require the stack to reach the packaged crash log.

Right now SupportPackageHoldsSummaryAuditAndCrashLog passes a freshly constructed IOException("Disk full") to CrashLogService.RecordAsync. It then asserts only that the crash entry in the zip contains "System.IO.IOException". An exception that is never thrown has no stack trace, so this covers only the type name. If the stack were dropped when the log is written or when it is packaged, the test would still pass. Job 23 is about a crash log that records a failure, and the useful part of that record is where the failure happened.

I'll throw the IOException inside a try and record it from the catch, the way a real failure would be caught. A comment will say the entry goes to <root>/audit/crash-errors.log with its type and stack. That path comes from the service's behaviour and still needs checking against CrashLogService. After reading the entry once into a string, I'll assert two things: it contains the type name, and it contains nameof(SupportPackageHoldsSummaryAuditAndCrashLog). The test method's name is the frame that must appear in the stack. Using nameof keeps the check tied to the method if it is renamed, which a hard-coded string would not. Because the method is async, the frame may carry compiler decoration, but the plain method name should still appear in the text. The class summary also needs to mention that the crash log records a failure.